When the input ends inside an element after a comment, declaration or CData section and before the end tag, ReadElementText does not return. The same happens in an element-skipping loop in another file. Truncated input should instead give back the text read so far, so the caller is not left stuck.

ReadElementText reads the leading text, calls ReadTag, and then loops until CurrentNode.Kind is EndElement. Inside the loop, comments and declarations are skipped, CData is appended, and Element throws. Nothing in the loop handles the end of input. If the stream runs out after a comment or CData section, the current kind is probably None, the loop condition stays true, and the reader never leaves the loop. I plan to treat None as a second way out of the loop. The method then falls through and returns the text collected so far, which is what I will state in the doc comment. Throwing at end of input would also be reasonable. I prefer returning the partial text because it is gentler on truncated files and matches how the loop already gathers text piece by piece.

The loop in another file that reads elements has the same condition checking only for EndElement, so it gets the same None check. Other loops of this shape should also be checked for the same hang. Tests should cover input cut off after a comment, after a CData section, and after a declaration inside an element, and check that each returns the partial text promptly. They should also confirm that a well-formed element still returns its full text and moves past its end tag.